When a folder is turned off in selective sync, the sync engine can still trash its items in the cloud whenever a local deletion or a similar event reaches their records. Turning a folder off should only take it off the disk and leave the cloud copy alone, whether the item is excluded by its local path or by its cloud folder. Without this, unchecking a folder in the preferences risks moving the user's files to the cloud trash. Items that are still selected should be trashed as they are now.

TrashCloudNodeRule.IsMatch ends by looking up the current record for the cloud node with _filesSyncDatabase.GetFileByNodeId. It works out whether the node has moved elsewhere: the current record has a different LocalPath and that path still exists on disk. If it has not moved, the rule matches. Nothing here asks whether the item still belongs to the sync set. So when a folder is turned off and its records go through this rule, the node gets trashed in the cloud even though the user only wanted it gone from the disk.

I will inject ISelectiveSyncService through the constructor, with the same null guard as the other dependencies. The rule matches only when the node has not moved elsewhere, the record passes IsRecordSelected, and the node passes IsNodeSelected. The record check covers exclusion by local path. The node check covers exclusion by the cloud folder, which can differ when the local and cloud trees disagree. The movedElsewhere and record checks return TaskConstants.False straight away. The result of IsNodeSelected is returned directly, so it is probably already a Task<bool>. I need to confirm that. The DI registration and any tests that build this rule also need the new argument.

A test should cover the case where a folder is turned off with UpdateNode(node, false). Its record becomes Ignored, and its node should stay AVAILABLE in the cloud. After the folder is turned on again, items added on either side while it was off should sync. A deletion inside a selected folder should still trash the node.